Two small spots in the Lua setup code read awkwardly. The custom loader stores its result in a throwaway local before returning it, and the method that registers the native Lua libraries names its parameter with a leading underscore, unlike ordinary parameters. Tidy both without changing behaviour.

LuaLoader takes the module name by ref, asks LuaFileManager.Instance.GetLuaBytes for the bytes, puts them in a local called data and returns that local. The local adds nothing, so I can return the call's result directly. The behaviour stays the same: the same call with the same argument, and a null or empty result is passed back exactly as before. RegisterLuaDll takes a LuaEnv named _env and adds three builtins, "pbc", "cjson" and "cjson.safe", bound to Loadpbc, LoadCjson and LoadCjsonSafe. The underscore prefix looks like a field name, so I'm renaming the parameter to env.

The rename is local to the method, because parameter names only matter to callers that use named arguments. That is probably not the case here, but I should check the call sites. I'm leaving the builtin names and their order untouched. No new test is needed. Existing startup should still load the pbc and cjson modules and resolve scripts through the loader.